A push notification for a newly published issue probably shows nothing when the app is on a fragment-based screen other than a title's detail, such as the sign-up pages after tapping register. Readers there should still get the new-issue dialog, with the title name and issue text, the way they do on other screens.

The existing test covers pushes arriving on a title's detail screen and on other screens, where the message text lands in textViewMessageText. It does not cover a push arriving while a fragment screen that is not a title detail is showing. My guess is that the handler looks for a detail fragment, or only for the activity-level view, and finds nothing on the sign-up pages. That part of the handling still needs a look. I want a general fix so that any fragment host can show the dialog. Adding one more special case for the sign-up fragment would not be enough.

The test starts the "front-signup" scenario, waits, taps button_register and waits again, so a sign-up page is in front. It then pushes MessageType=IssuePublished with Value=103. It must assert that dialog_message_text reads "Torritix Weekly\nA new issue is available.\n\nIssue Week 3 is now available." The front-signup scenario has to exist, so the test fixtures probably need to be updated as well.